When loading the stock list or adjusting selected stock fails, the screen gives no sign of it. The progress indicator hides and the buttons appear or disappear as if the work succeeded. Users should see a clear error message so failures are not mistaken for success.

The bgwLists completion handler runs the same way whether or not the background work threw. It unconditionally shows btnAdjustSelectedStock and btnPrint and hides pgpProcessSalesByStoc, without looking at e.Error. In the adjustment worker, a try block wraps the work with a catch (Exception) that is empty, so any failure is swallowed. The worker then reports normal completion and its completed handler hides the progress and the adjust button with no feedback. For the list load, I check e.Error first. On error I hide the progress panel, show an XtraMessageBox with the message, and return before the buttons become visible, because showing Adjust and Print over a list that never loaded makes no sense.

For the adjustment, I rethrow from the catch rather than deleting the try. That keeps the current structure, and BackgroundWorker then carries the exception into e.Error. The completed handler keeps hiding the button and progress as it does now, then shows an error box if e.Error is set. That should also work when the failure happens partway through a loop over several items, though the loop structure still needs a look. A test should check that an exception in either worker produces the message, and that the list-load buttons stay hidden.